The level progression tests leave several paths unchecked or only partly checked. Nothing confirms that the loading screen applies a new quality only when the reload asks for one and otherwise keeps the player's quality. Nothing checks that a chapter loads after a tutorial or that a hub door opens its chapter's book. The Garamond unlock is not checked past the unlock count. The additive scene test never has two loaders start in the same frame. These paths should be covered so that regressions in chapter flow, quality handling and scene loading show up.

Today the loading-screen test stops once 01_GOTHIC_1_TAB1 has loaded and the expected lines have been said. It never checks that loading a chapter afterwards still works. I will extend it: call LoadChapter(0), step until the loaded level is "Valley", and assert there are no engine exceptions. Next to it I want a theory on quality. The quality boxes reload the level with a new quality through LevelLoader.LevelToLoad. A reload like that should leave QualityManager at the asked value. A plain LoadChapter should keep whatever the player set. I set Fast first. Then I either ask for Medium or simply load the chapter, and I expect Medium or Fast to match.

The Garamond trigger theory has only 1 and 2 completed chapters. That proves the trigger does not fire early, but not that it stays quiet once the count has passed two. So I add a case with 3 completed and fires set to false, and the comment says "not before nor after". With three cases the setup loop completes more of the list. It now uses `_chaptersList[i + 3]` instead of `[i]`. The low indexes probably hold the hub or the chapter the test then completes by loading 01_GOTHIC, and counting those twice or early would make the result wrong. I still need to check the list order to be sure those shifted indexes are real, distinct chapters that do not include the one being loaded.

The "trigger"/"forced" branch builds a TriggerEnterExit inline: a BoxCollider, `_useCount` set to false, then activation. The new hub test needs the same zone, so I move that setup into a small Zone() helper and use it in both places. In the "achieve" branch the test clicks the popup's ok button without checking that the popup ever showed. If the button stopped opening it, the test could still pass. I add an assert that the popup is active before the click.

For the hub door I set up a main camera, a shelf book for 03_DIDOT, a zone, and a LoadChapterTriggerable. Its ChapterComponent names that chapter, and the zone is its trigger. The door centres the book, fades, pauses and then waits a moment of real time, so stepping alone may not get there if time is scaled down during the pause. I step with a short thread sleep each pass, for up to 600 iterations, and stop once Book.openedBook is the shelf book. Then I assert it is that book, that GameStateManager is in Pause, and that there are no exceptions. The loop bound keeps a broken path from hanging the run.

The additive scene test activates the first loader, steps five frames, and only then clones it. By then the scene is already loaded, so the case it is named for never happens. I clone the object before activating anything, activate both in the same frame, and step five frames. The build count must still be one. Instead of comparing the two LoadedObject references, I assert that the first loader's LoadedObject is named "HUD_ROOT". That pins down that the object is actually found by name once the load is done. A same-reference check would pass even if both held the wrong object.

No production code changes here. These are coverage additions, and the real checks are the new assertions: the quality value after each kind of load, the Garamond trigger staying silent at three, the popup being visible, the book being opened with the game paused, and a single build when two loaders start together.